The share-reward test in RankingPvpShareTests takes two screenshots during the play session and keeps the result in a `screen` variable that it never reads. The test should check only the diamond reward from sharing to Facebook and Twitter, without debugging leftovers that slow it down or clutter it.

The test sets up a three-star level record for mission 10 and saves the player's diamond count. It then drives the session through the endless mode, a death and exit, and two share flows through the settle-accounts share button, one to Facebook and one to Twitter. Finally it asserts the player gained five diamonds. Along the way it issues "screen" commands, one after the exit and one at the end, and stores the return value of `session.Play` in `screen`. Nothing reads `screen`, and the assertion only looks at `player.diamonds`. The screenshots look like debugging aids left behind.

I'll drop both "screen" steps and call `session.Play` without keeping its result. I'm not turning the captured screen into an assertion, because the real behaviour under test is the reward, and checking screen content would make the test brittle. All waits, clicks and their order stay the same, so the timing around the share menus is unchanged. The test still pins down the diamonds + 5 outcome.